When a table has a fixed-length character column, such as the Product column of InvoiceLine, the generated SQL does not carry the column's real declared type. Schema reading should report the full type, char(40), including its length. The CREATE TABLE script and the stored-procedure parameters should then use that type exactly as written. Otherwise the generated database objects do not match the source schema.

SqlSchema.GetTable builds each column's ColumnType from the catalog, and that type probably does not include the length for char columns. So InvoiceLine's Product column probably does not come back as "char(40)". The SqlScriptWriter methods copy ColumnType into column definitions and procedure parameters. A length that is missing or handled inconsistently at that point ends up in the script. I think the cleanest fix is to build the complete type string once in the schema reader and have every writer use it as given. The other option is for each writer method to append the length itself. That spreads the rule across several places and invites doubled suffixes like "char(40)(". Types that have no length, such as int, must stay plain, because existing expectations like "@InvoiceId int" depend on that. Other length-bearing types, such as varchar, nvarchar, max lengths and decimal precision, probably need a look in the same place.

The schema test should pin ColumnType to "char(40)" for Product. The script test should write the table as well as the key and procedures. It should then check for "[Product] char(40) NOT NULL," and "@Product char(40),", and check that "char(40)(" never appears. Separately, the GUI's generate handler now reports build failures, such as an empty output folder, in its status label instead of throwing.